A cold storage tank can be chosen as the source of a brine-water heat pump, and process-cooling rows can be bound to that tank. Today the simulation still sends those bound rows into the chiller sequence. The tank also gets no proper source role during the run. The bound process cooling should regenerate the tank, and the heat pump should draw its source heat from it. These rows must not be counted a second time as cooling demand for the chillers.

At present, KaelteRechnen reads the cooling demand and then goes straight on to reading the chillers. The demand reader builds its list of names from every row of the assignment table joined to the copy table. Each distinct non-empty Bezeichner gets a ProjektVorschau and goes into the chiller sequence. So a process-cooling row that is bound to a cold storage tank serving as a heat-pump source is handed to the chillers. That energy should instead regenerate the tank, so counting it twice distorts both sides.

I filter the names against the set of bound cooling rows, taken from GebundeneKaeltezeilen(idProjekt) by their Name. Then exactly the rows that regenerate the source tank drop out. A blanket exclusion by Kaelte_Art would wrongly drop unbound process rows. After the demand is read I call a step that handles the source tank's overflow before the chillers are read. That matches the heat-pump side, which now limits its hourly heat to what the tank's state yields and takes the source temperature from it minus the temperature gap. The result tile also needs the hours with a charging request.

A test should check four things. The bound row does not reach the chillers. The tank's charge equals heat minus electricity of the heat pump. Discharge stays at or below the bound 8.76 MWh. The source temperature stays within storage temperature minus 3 K.